The shared parsing helpers in ImporterBase have names that do not fit how they are used. The whitespace array is named for XML even though importers use it as generic token separators. ParseInt does not state its width next to ParseFloat and ParseDouble. Rename both so importer code reads clearly and consistently.

ImporterBase exposes a public static char array, XmlWhitespaceCharacters, holding space, tab, carriage return and newline. It also has invariant-culture parse helpers: ParseFloat, ParseDouble and ParseInt, where ParseInt wraps Int32.Parse with NumberStyles.Integer. The array is probably passed to string splitting in importers for formats that are not XML, so the XML prefix is misleading. A plainer name, Separators, says what callers use it for. ParseInt does not say which integer width it returns. ParseInt32 matches the Int32 return type and leaves room for other widths later. I am only renaming. The characters, culture and number styles stay the same, so parsing behaviour does not change.

Both members are public static, so every derived importer and any other caller has to switch to the new names, and those other files still need a look. I am not keeping the old names as aliases. A leftover reference will then fail to compile and cannot be missed. Because behaviour does not change, existing import tests should pass as they are. A small test could check that ParseInt32 handles negative values under the invariant culture, and that splitting a string on Separators handles mixed tabs and CRLF the same way as before.